The boss-kill test in GameEndTests is unreliable. It chips the boss down over many small hits, but a boss hurt past what it can bear flies back instead of dying, so the mission may never complete. The test needs to kill the boss reliably so it checks the end-of-game boss-kill and headshot stats.

Right now the test waits for level.boss in the BossLevel, then calls Mission.Fight with a callback that cuts boss.origanlHp / 20 each tick, as BulletShoot damage, until RuntimeProfile.isMissionComplete is set. The limit is 900. After that it taps through to the end menu and checks that Profile.totalBossKill is 1 and that the headshot total is right. My understanding of the boss logic is that once it takes more than some threshold of hurt, it flies back out rather than dying. Repeated twentieth-sized hits probably trip that path, so the boss retreats and the mission is never marked complete.

I'm not going to tune the fraction or add waits for the retreat. I'll deal the full original HP in a single cutHp call, so the boss dies in one blow before any fly-back can start. The damage type and the loop condition stay the same. I'll add a short comment so nobody puts the chip damage back. The test still pins down that exactly one boss kill is recorded and that the headshot totals add up.